The Grasshopper cleanup code in this file reports its display-refresh failure with a warning level named `Warning`. Other places that call the diagnostics reporter are moving to the level names the log enum is expected to use. This call should match, so the project builds and the failure is still logged as a warning rather than at some other level.

After native cleanup is applied, the code refreshes the canvas overlay. It rebuilds the added, changed and moved-only ID sets from the diff, passes them to CanvasOverlayService.SetDiff, and refreshes the active canvas. Any exception there is caught and passed to CybeBexDiagnostics.Report under the key "native_cleanup_display_refresh" with RavenLogLevel.Warning. The same kind of call in the zones service, canvas painting and the search bar is moving to RavenLogLevel.Warn. That tells me the enum member is probably named Warn, and this call site has to follow or it will likely not compile. I won't add a fallback or an alias. The intent is still a warning, so I'll use the same member name as everywhere else.

Nothing else in the handler changes. The catch still swallows the refresh failure, and the result still reports ok, applied and reviewable. I still need to search the project for other uses of RavenLogLevel.Warning so the build is clean. A build, plus a check that a forced refresh failure logs at warn level, would pin this down.